The story tests cover earlier beats of the game but nothing in the Scene_02 town. Two behaviours there have no coverage. The first is that entering the restaurant (interaction 301) should stop the garbage truck and hand the camera to the restaurant camera point. The second is that the "jump to Scene_03" branch should route through the JumpToScene loader and arrive in Scene_03 with the saved progress updated: SceneID 3, SavePoint reset to 0, CompleteScene 2. We want tests that pin both down so that regressions in the town's story tree are caught.

The existing story tests build small scenes through the StoryScene helpers (Basics, Path, Floor, Character, Trigger, Tree, PressE) and then step the engine. There is nothing yet for the town. The town's Scene02Condition logic reaches into named objects: the shop box and second floor, the restaurant chairs, the lift points, and the restaurant camera point under Scene_02/DynamicObject/Points. So I need a shared Town() builder that creates those paths and places ABI and DD with their Scene 02 character and listener types. The shop box gets a disabled BoxCollider, probably because something looks it up and toggles it. Which objects the condition actually needs still wants a check against the Scene02 code.

For the restaurant test the garbage truck is awkward. It is a Spine prop, so it goes through StoryScene.Prop, and Prop currently adds the SkeletonAnimation and listener and then activates the object. The truck's controller also needs a CharacterController and a GarbageTruckController, and those should exist before the object is activated. If I added them afterwards, their Awake or OnEnable would run out of order relative to the listener. I could give the truck its own helper, but a cleaner fix is an optional callback on Prop that runs on the inactive GameObject right before SetActive(true). It defaults to null, so existing callers are unchanged. The test then places a garbage trigger and the restaurant trigger, builds the tree for EnterRestaurant, sets truck.startUp, sets interactiveID to 301 and presses E. It should show startUp going false and the CameraPointController on the camera point going from disabled to enabled. Starting that controller disabled is what makes the enabled assertion meaningful.

The scene-03 test exercises real scene loading. The JumpToScene scene needs a JumpToScene component, so I hook SceneManager.sceneLoaded to add one when that scene loads. I seed CompleteScene to 1 and SavePoint to 6, so the reset and the increment are both observable rather than coincidental defaults. After one step the active scene should be JumpToScene, with SceneController's jumpToSceneName set to "Scene_03". After a second step we should be in Scene_03 with SceneID 3, SavePoint 0 and CompleteScene 2. Asserting the intermediate loader state matters, because a direct load of Scene_03 would otherwise also pass.

One edge is the sceneLoaded subscription: it is never removed. Whether that leaks across tests depends on how the test engine resets static state, and I still need to look into that. PlayerPrefs persistence between tests is a similar concern.